In the settings window, changing a VisibilityMainElement setting does not reach the window's own settings-changed handling, so whatever the window does on a settings change is skipped for those properties. Those changes should be handled by the window like the other settings.

Right now the constructor attaches VisibilityMainElement.SettingsChangeed to VisibilityMainElement's PropertyChanged twice, and nothing attaches the window's SettingsChangeed. The comment even says these changes go only to the element's own handler. The result is that the element's handler runs twice for every property change, and the window never hears about it. MainElementSplitOnEquality, by contrast, is wired to the window's SettingsChangeed. The duplicate line looks like a copy slip where the second subscription was meant to be the window's handler. So I am replacing that second subscription with the window's SettingsChangeed and rewording the comment so it says both handlers receive these changes.

This also stops the element's own handler from firing twice per change, which is probably harmless but wasteful. I should check that the window's handler does not write back into VisibilityMainElement, since that could raise PropertyChanged again and loop. Any unsubscribe code, for example on close, probably needs a matching removal for the window's handler. A test should raise PropertyChanged on VisibilityMainElement and assert that each handler runs exactly once.